The picture canvases fail when they are used before they have anything to show. A crop canvas with no picture yet can fail on a wheel, double-click or drag. A cut-out or correction canvas can fail when it is laid out before its packet arrives. Separately, a trace that the user undoes still affects the cut-out instead of leaving the whole picture kept. Users should be able to click, scroll and resize freely, and undo a trace fully. The tests should hold all of this in place.

Today the only check on the cut-out mask is WithoutTraceEverythingIsKept, which passes a null trace to the CutOut helper and expects every byte to be 255. The trimming canvas decides whether to call the library on strokes.Count alone. A stroke that has been undone probably still counts, so it still cuts. The fix on the canvas side counts UndoRedoPoint together with the stroke count. I want a test that shows an undone trace behaves like no trace. I give CutOut an optional undone flag that calls canvas.Undo() after the strokes are added, rather than a second helper, so the undone case goes through the same packet path. The trace runs from -200 to 200 across the frame, so any cut that survives the undo would leave bytes other than 255. I run it inside Ui.WithDialogs, probably so any dialog raised on the way is dealt with rather than blocking the run. I also update the summary to mention the new flag.

The second problem is state that is used before it exists. The resize handlers of both trimming canvases re-apply Magnification unconditionally, even when _trimingImagePacket is null. The crop canvas reaches into _editingImage from ChangePictureBoxSize, double-click and drag-move.

The new test shows the form, adds a CroppingCanvas, and finds its inner "_pictureBox". Through Ui.Raise it sends OnMouseWheel, OnMouseDoubleClick, OnMouseDown and OnMouseMove, using a left button at 100,100 with delta 120, so every guarded path runs on an empty canvas. It then adds a TrimmingCanvas and a TrimmingCorrectionCanvas docked to fill, which makes them lay out with no packet. The test has no assertions. It passes as long as nothing throws, and that is exactly the behaviour to pin down.